Several scripts call `.gameObject` on values that are already GameObjects. Examples are the results of `FindGameObjectWithTag` in ParkAtPickUp. These calls do nothing except clutter the code and mislead readers about the types involved. They should be removed so the code reads plainly, with behaviour unchanged.

In ParkAtPickUp.Start, `parkingSetup` is set from `GameObject.FindGameObjectWithTag("Bar").gameObject`. `myBus` is set from `FindGameObjectWithTag("Vehicle").gameObject.GetComponent<Rigidbody>()`. `FindGameObjectWithTag` already returns a GameObject, and a GameObject's `gameObject` property returns itself. The extra hop is therefore redundant: it adds no null check and changes nothing. Dropping it keeps the same object and the same exception if the tag is missing. The `GetComponentsInChildren<Image>()[1]` indexing and the `SetActive` calls stay exactly as they are.

The same pattern shows up in ParkAtDrop, CameraFollow (`Gates`), GameManager (`Bus[i]`), LevelFailPage and LevelOneHelpManager, so I clean those up together. Where a field such as `HandImage` or `UnlockLevels_Btn` is passed to iTween, that field must already be typed as GameObject. I need to confirm each declaration before removing `.gameObject`, or the code won't compile. There is no runtime difference to test; a compile plus a quick play-through of parking, camera and help screens is enough.